The manager methods FindErrorTolerantAssignments, GetPeptide and GetPeptideMS1QuantStatus only hand results back to the caller; they never read what is passed in. Their signatures should say so, so that callers stop pre-initialising dummy values and the compiler checks that every path assigns a result. The tooltip-building code in the GUI library must keep working after the change.

Today the tooltip code declares locals such as name, delta, p and status, sets them to null or 0, and passes them by ref into manager.FindErrorTolerantAssignments, manager.GetPeptide and manager.GetPeptideMS1QuantStatus. The initial values are probably never read inside those methods; they exist only because ref requires a definitely assigned argument. That hides intent and lets a manager method return without writing its result. I am switching those manager parameters to out in the manager class, so every code path in the manager must assign them. Here, and at any other call sites in the project, which still need a look, the ref keyword becomes out.

I am leaving the existing initialisers (null, 0) alone in this file. They are now redundant but harmless, and keeping them makes the change purely about the contract. One edge case matters: when GetPeptide or GetPeptideMS1QuantStatus returns false, callers must not rely on p or status, and the manager should assign null on that path. A test should confirm that the false paths give null, and that FindErrorTolerantAssignments still fills in name and delta as before.